Store UI instances keep their handlers on the static cash and respect update events after they are destroyed. Later balance or respect changes then reach dead components and can throw or leak them. Destroyed store panels should stop receiving these updates.

UIStore subscribes UpdateCash and UpdateRespect to the static OnBankBalanceUpdate and OnRespectUpdate events in Awake. Nothing ever removes those handlers. Because the events are static, every store instance that gets destroyed stays referenced by the event's invocation list. The next cash or respect change then calls into a destroyed MonoBehaviour, which probably throws MissingReferenceException when it touches its labels, and the dead instances are never freed. The doc comment only mentions subscribing in Awake, so the missing teardown looks like an oversight.

Awake subscribes once per lifetime, so the matching place to unsubscribe is OnDestroy, not OnDisable. Unsubscribing in OnDisable would break the pairing, because a re-enabled store would not subscribe again. Removing a delegate built from the same target and method matches the one added earlier, so the unsubscribe works. I am also updating the comment to describe the pairing.

UITopUIPanel has the same leak and needs the same fix, plus a guarded detach from UIManager.onUIStateChange. A test should destroy a store and then raise both events to check that nothing throws and the handler is not called.